Tests that drive the Player through GameRun.Play can only hand it a fixed list of commands, all written at once before anything runs. There is no way to change the server's state part-way through a run, for example to expire every user's session once the player has reached the map and then check that the game shows its connection-lost dialog. Play should let a test put such a server-side step at a chosen point among the commands. That step should run only after the Player has really handled every command before it.

Today Play writes every command joined by newlines, then "quit", closes stdin, and reads stdout to the end. The Player receives the whole script before the test code can act again, so nothing can happen "between" two commands. A test that mutates run.Server.Game.Users in between would race the Player. I have Play take object[] steps instead of a string array: a string is a command, and an Action is a hook. String arrays still pass as the params argument, so existing callers probably keep working.

The hard part is knowing when the Player has caught up. I don't want a fixed sleep. Instead, before running an Action, I send a "screen" command myself and wait until the output has at least as many lines starting with "scene " as screens requested so far. That means I also have to count the caller's own "screen" commands, so I increment for any string step starting with "screen". That relies on each screen dump emitting exactly one "scene " line, which I should confirm in the Player. Output now has to be read while the Player is still running, so I switch to BeginOutputReadLine with a locked List<string>, and rejoin the lines with "\n" for Decode. The wait loop also stops if the Player has exited, so a crash can't hang the test. The extra screen adds one more screen to the output. That is harmless, because GameRun.Last takes the final one.

The test to pin down is ServerErrorCodeShowsItsDialog. It takes a returning player to the map, expires every session through an Action, presses btn_mpmassage, and expects 接続が切れました。 on the last screen.